Several test scene builders each carry their own copy of the helper that attaches an Animation holding named clips of one fixed length. The copies differ only in clip length, so they drift and bloat the files. The scene builder for issue 9 should use one shared version instead of its private copy.

Issue9Scene has a private static Anim(go, clips). It adds an Animation through Boot.Add and registers one AnimationClip per name, each 0.5 seconds long, under that name. Issue5Scene and Issue7Scene have the same loop with 0.4 and 0.3 seconds. Boot also builds its "introPlay" clip inline, and the Issue7 customer reactions use the loop again at 1.5 seconds. Since Boot already hosts the shared builders such as Make, Add and Activate, I'm putting a Boot.Animation(go, length, clips) there with the length as a parameter. Then every caller keeps its own timing and nothing changes for them.

I'm keeping Anim in this file as a one-line wrapper that passes 0.5f, rather than rewriting every call site in the scene. Its signature and return value stay the same, so the callers stay untouched. The clip name used as the key must still equal the clip's name field, because Played and similar checks probably look clips up by name. Existing scene tests that play these clips should still pass, with the same clip names and lengths.